The gun rack scripts decide which part variants to show by reading a saved "…on" string per part family, where character i is '1' to show entry i. Each rack reads that string its own way: the AK-47 rack goes through its own private helper, while the P90 rack repeats a length check and substring inline. Both hide entries past the end of the string, but the two forms look different, which makes the racks harder to compare and keep in step. The flag check should read as one recognisable expression in every rack, with visibility unchanged.

In the AK-47 rack, the loop that restores visibility runs once per index i. For each part family it checks that i is inside the array and the entry is not null. It then asks a private static helper, Flagon, whether character i of PlayerPrefs.GetString(racknumber + "<family>materialon") is '1', and enables or disables the entry's Renderer to match. Flagon returns true only when i is below the string's length and that character is '1'. The P90 rack makes the same decision without a helper: it checks i against the string's Length and compares Substring(i, 1) with "1". So the rule is the same in both racks, but it is written two ways, and a reader who moves between rack scripts has to check again that each one treats a short or missing string the same way.

I want one form that does the bounds handling inside the read itself. I pad the saved string on the right with '0' up to length i + 1 and then take Substring(i, 1). PadRight leaves a string alone if it is already long enough, so existing characters never change. A string that is too short gains '0's, and '0' is not "1", so the entry stays hidden. This is the behaviour the comment above the front check already promises: a missing key or a too-short string hides the entries past its end. It also means the P90 rack no longer needs its separate Length guard, and the string lookup happens once per check instead of twice.

The other route would be to keep Flagon and share it, perhaps by moving it into gunrackmain so the P90 rack can call it too. That means changing the base class and every rack then depends on it for a one-line test. Inlining the same expression in each rack keeps the scripts independent and makes the check identical in text, which is what I'm after. Once nothing in the AK-47 rack calls Flagon, I delete it rather than leave it unused.

Edge cases to think through. A missing key: GetString probably returns an empty string, which pads to "0" and hides the entry, the same as before. A character such as '2' or a space still hides the entry, since only "1" matches. Index 0 with an empty string pads to length 1, so Substring stays in range. The sights family also updates sightsnumber inside the visible branch, and that stays as it is because I only change the condition. The front check reads "frontmaterialon" but toggles handlematerial. That pairing is unclear, but this change leaves it alone.

Beyond this file, the P90 rack's magazine, siderail, toprail and barrel checks take the same expression. Any other rack that reads these strings probably deserves a look so they all match, but I change only what I'm confident of.

A test should load racks with saved strings that are shorter than, equal to, and longer than each part array. It should include an empty or missing key and strings containing characters other than '0' and '1'. It should then confirm that each Renderer's enabled state is the same as before and that sightsnumber still ends at the highest visible sight index.